When a player joins a room, their world does not match the server's. The world can only be loaded from, or saved to, a saved file on this phone. The server needs to be able to hand its current world to a joining player as text. That player then needs to drop whatever tiles they had and build the server's world in place, so everyone in the room plays on the same world.

Right now World__Load reads the lines of the file at File__Path(Key) and, in the same loop, parses each one: the line splits on chr_Comma into at most five cells (x, y, id, toggle state, text) and the tile is added. World__Save walks every x and y of mag.tile.world_Size, collects the lines for the tiles present, and writes them straight to the file. The parsing and the building of lines are both tied to file I/O, so a network passage has no way to reuse them when the server sends its world. I'll split each of them in two. World__Lines__Load takes a string array and does the existing per-line parsing, and World__Load becomes a thin wrapper around it. World__Lines returns the list of lines, and World__Save just writes that list to the file. The file format and behaviour stay the same, and the networking code can send the list and feed it back in on the client.

Loading adds tiles on top of whatever is already there, so a joining client first has to empty its world. World__Clear goes through every x, y and depth up to _Tile.depth.number and calls mag.tile.change.Remove for each non-empty tile. Going through change.Remove rather than clearing the array directly probably keeps graphics and any side effects consistent. One thing to check is whether Remove on a multi-tile object also empties its neighbours, which would make later cells empty when we reach them; the id check handles that. A test should confirm that World__Lines__Load(World__Lines()) after World__Clear reproduces the same world, and that saving and then loading a file still round-trips.